The IO server drivers report control results with inconsistent error codes. Some drivers use ERR_-prefixed names, some use CC_ names, and some use Chinese identifiers, for what are the same outcomes. Clients receiving reply packets can't interpret failures uniformly. I want every driver to reply from one shared, consistently named set of result codes.

In this driver's control entry point, a missing signal replies with ERR_SIGNAL_NOT_FOUND and a non-writeable signal replies with ERR_CANNOT_WRITE. When no DLL is registered for the equipment in m_EquipmentId_Dll, it replies with ERR_SEND, which is reported as a send error. The other drivers each use their own vocabulary for the same situations. So SysErrorCode has grown overlapping members, and a client has to know which driver answered.

I'm collapsing everything onto one shared set: SignalNotExists, SignalDenyWrite, SendRequestError, NoError, ControlFailed, ControlCommandError, InvalidValue and OPCWriteError. Here that is a direct one-for-one rename. Keeping the DLL-lookup failure as a send error matches how one other driver maps send and receive failures to SendRequestError, so I leave that as it is. The old enum members probably need removing once no driver uses them. A test should check that each early-return path replies with the matching new code.